The base-object methods that open an edit dialog and report whether the user confirmed go by many names: CanEdit, CanSave, EditById, ValidateById, OpenEditorById and others. Some names say something false. CanDelete opens a new record, and Insert makes a copy. Callers read like permission checks or deletes when they actually edit, so the code is easy to misread and easy to get wrong. Every caller, including the document form, should use one honest set of names (edit, create, delete, save) with unchanged behaviour.

The document form opens four dialogs. They cover rounding settings, VAT rates, the item summary abbreviations and the currency rate. Each dialog returns true on confirm, and only then does the form copy values back onto the CommercialDocument: Zaokrouhleni, the VAT rates, the selected abbreviations, or MenaKod with MenaMnozstvi and MenaKurz. Yet the calls go through settings.CanEdit, vatRates.EditById, summary.CanSave and currencyRate.EditById. CanEdit and CanSave read like side-effect-free checks, even though they show a dialog and may change the object. The trouble is naming, not logic. The same call has grown several names across the forms.

I'm moving every caller onto one vocabulary. Edit(id) opens an existing record, and Edit() with no argument opens a new one. Create(id) makes a copy, Delete(id, flag) deletes, and Save() saves. I could keep the old names as aliases, but that keeps the misleading call sites alive, so I'm replacing them outright. Then the compiler catches any caller I miss. Each site keeps its id argument and checks the same true/false result, so confirm and cancel still behave as before. The per-type implementations need a look to make sure each one's semantics survive under the shared name. Several comments in the other forms still name CanSave, CanEdit or PrepareCopy and should be brought in line.

A test should cover both paths for each of the four dialogs. On cancel, the document's rounding, rates, abbreviations and currency fields must stay as they were. On confirm, the values must be copied back. For the currency dialog, the previous quantity and rate must still be captured before the call, so foreign amounts convert from the old basis.